The UI tests carry journey codes in their names and summaries: J1, J2 and J15 here, and others up to J15 across the books-view, home, shelf and book test classes. These codes point to a numbering that the tests do not explain. A reader has to decode them, and anyone renumbering or regrouping tests has to keep them in step. The wanted outcome is that each test and class describes itself by behaviour alone, with no J-number prefixes or lists, and the tests stay the same otherwise.

Right now WindowTests has a summary that reads "Settings, start and the window's look: J1, J2, J15." Each of its three facts also starts with a code: J1_StartOpensHome…, J2_SettingsSave…, J15_ThemeAndLanguage…. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It only ties the test to an outside numbering, and that numbering is scattered across classes in no order. BookTests lists J9, J10, J14, J3, for example. I'll drop the prefix and the trailing code list and keep the descriptive part of each name exactly as it is. Renaming to some other scheme would recreate the same problem.

The same cleanup goes through BooksViewTests, HomeTests, ShelfTests and BookTests so that no J-codes remain anywhere. Where a summary uses the codes inside a phrase, such as "J8, J11, and the sort and search rules", I rewrite the sentence so it still reads naturally. Test bodies stay untouched. xUnit finds facts by attribute, not by name, so renaming changes nothing about discovery or behaviour. I should still search for any filter, CI script or doc that selects tests by these old names, since that would silently stop matching. No new test is needed. The existing suite should simply pass under the new names.